The test that low friction and pinball surfaces keep the ball moving plays the Bumper PINB level twice. It does this once to check the ball's speed and again to check that the pinball sound plays. This repeats the session setup and aiming, and the two runs could drift apart. I want the sound check to come from the same one-second run that the speed check uses.

SpeedAfterOneSecond opens a Session on a "D/A/01 <level>.png" drawing. It calls Begin, aims 300 right and 20 down from the ball, runs "wait 1", and returns Ball.speed. It throws away whatever "wait 1" printed. Because of that, LowFrictionAndPinballKeepTheBallGoing has to build a second Session for Bumper PINB by hand, copying the same setup and aim. Only then can it assert that the output contains "Sound: pinball on SFX". The duplication costs a second simulation. It also means the sound check could stop matching the speed check if someone edits the helper's aim or setup and misses the inline copy.

My fix is to have the helper hand back the text from "wait 1" through an out parameter, alongside the speed it already returns. I am not switching it to return a tuple, because the InRange assertions read cleanly against a plain float. The test declares one output variable and passes it to all three calls. Since the Bumper PINB call comes last, output holds that level's text when the Contains assertion runs. That ordering matters: if someone reorders the calls, the sound check would quietly test the wrong level. No other callers need changing, as long as nothing else in the project uses the helper, which I still need to confirm. The test should keep pinning the three speed ranges and the pinball sound line.